The generated entity classes each carry their own copy of a static `UniqueAutosarProjectFileAssignmentStatic` descriptor accessor, and the copies are written in different ways. They should stop declaring it so each class is shorter and there is one less pattern to keep consistent.

Right now this class has a static `UniqueAutosarProjectFileAssignmentStatic` getter. It reads `CollectableElementStatic.UniqueAutosarProjectFileAssignment`. If that is null, it creates a `ReadOnlyPropertyDescriptorStatic` named "UniqueAutosarProjectFileAssignment", stores it back, and returns it. Another entity class does the same thing with a null-coalescing one-liner. Each class creates and caches the descriptor in the shared `CollectableElementStatic` slot, so whichever accessor runs first fills it. I could unify the two styles, but the simpler step is to drop the per-class accessor in both places, since the descriptor's real home is `CollectableElementStatic`.

The catch is that the lazy creation moves with it. I still need to check that `CollectableElementStatic.UniqueAutosarProjectFileAssignment` is initialized somewhere central, or that nothing reads it expecting it to be non-null. I also need to find every caller of `XxxStatic.UniqueAutosarProjectFileAssignmentStatic` and point it at the central descriptor. Probably the generator templates need the same change so the member does not come back. `GetAutosarProjectFileRefs` is not affected. A test should confirm that the descriptor resolves to a non-null instance named "UniqueAutosarProjectFileAssignment" without touching these classes first.